Sound calls across the farm scenes reach the game manager through the generic `Singleton<GameManager>.Instance` form. Meanwhile the rest of the code talks to `GameManager` directly, for example `GameManager.BlockInput()`. Access to the manager should read the same way everywhere, through the manager's own `Instance`. That makes call sites shorter and keeps one consistent way into the manager. Sound behaviour must not change.

Right now `HoneyHeath` starts and stops the looping handle sound and plays "MagicShort" through `Singleton<GameManager>.Instance`. `HoneySceneManager`, `Clipper`, `Cow`, `Table`, `TomatoesHole` and `FarmManager` do the same, while static helpers like `GameManager.BlockInput()` are called on the type itself. I want every one of these sites to use `GameManager.Instance`. The calls (`PlayRepeatSound`, `StopRepeatSound`, `PlayFarmSound`, `StopSound`, `PlaySoundWithDelay`, `PlayAndRepeatSound`) and their arguments stay exactly as they are. This only works if `GameManager` exposes a static `Instance` that returns the same object the generic singleton gives. I still need to look at how `GameManager` is declared, and whether it inherits such a property or needs one.

The edit is mechanical, so the main risk is missing call sites. I should search the whole project for `Singleton<GameManager>`, including files outside these scenes. I'll leave the `Singleton` helper itself alone unless nothing else uses it. A useful check is a play-through of the honey stage: the "MoveHoneyHeathHandle" loop should start on drag and stop when the rotation finishes or is cancelled, and "MagicShort" should play when progress updates.